When an IED's AD file lists its FUNCTIONGROUP objects after all of its FUNCTION objects, a function's menu gets the wrong group. It picks up the group belonging to whichever function was read last, not its own, so parameter menus show the wrong caption. Each function should get its own group no matter how the objects are ordered in the file. The AD file reader should also be released even when reading fails.

Right now, when a FUNCTION object's Node is captured, the code sets menuFound and goodItem, but it keeps only objectName. That same variable is overwritten by every later FUNCTION object. When the group objects come later, the guid comparison matches against whatever objectName last held. The second condition compares objectName to id, not guid to id, so it doesn't test the group's guid at all. If the groups come last, that means the last function's group is taken. I'll keep a separate menuObjectName, set at the same moment menuFound is set, and compare guid against it and against id. A local name is enough here, since objectName is still needed for the current object during iteration. Reordering the file or doing a two-pass read would be heavier changes.

adReader is not closed on the error path that returns null after invalidXMLFile. A finally that closes it when it is non-null covers both paths. The test should rewrite the AD so the last function's Node points to a different group, move the groups last, clear any cached PST output, and assert that the function's first submenu caption is still "Protection".